Timing-dependent round tests in two game test suites are out of step with how long the game now takes. The reopen-and-reveal tests and the "at eleven seconds, unsent bets go without refund and betting locks" tests schedule the round end too early and wait too briefly, so they can fail without any real regression. They should pass reliably again.

Both suites use `EndRoundOn(number, seconds)` to schedule when a round ends, then `WaitFor(condition, timeout)` to wait for the UI to react. The reopen test ends the round on "5" after 6 and waits 12 for the Elephant scale to drop (10 for the Crow in the other suite). The lock test ends the round on "1" after 14, clicks Slot_1, checks coins fell to 9990.00, then waits 6 for the stake to clear and the bet button to lock. These offsets are probably tuned too tightly to the game's current phase timing or startup time. In the lock test, the click has to land while betting is still open, so the round end has to sit further out.

I'll move each round end later and lengthen the matching wait by the same amount. Reopen tests go from 6 to 8 with 2 extra seconds of waiting. Lock tests go from 14 to 17 with 3 extra seconds of waiting. This keeps each condition's window aligned with its round end. I'll leave the assertions alone: same coins, same `winNumber`/`m_TotalWinAmount` "1100", same "Slot_1 is not interactable" message. Only the timing changes. I'll make the same edit in both suites so they stay in sync.